MPSystemHierarchyRemove, in the command-line firmware manager, only accepts an IPlatformCollection. The updated firmware update engine interface works with plain sequences of platform objects, for example the selected multiprocessor members passed as IEnumerable<IPlatformObjectBase>. The tool should be able to flatten a platform hierarchy from any sequence of IPlatformObject, not just a registered-platform collection, so it can feed the engine directly.

Today MPSystemHierarchyRemove takes an IPlatformCollection. For a MidSize system that implements IMultiprocessorPlatform and has at least one child (platform.Platforms.Count >= 1), it adds one PlatformObjectBExtended per child, with the system as parent. Every other platform adds one entry. The method only iterates its input, so all it needs is an enumerable of IPlatformObject. Widening the parameter to IEnumerable<IPlatformObject> lets callers pass filtered or LINQ-built sequences instead of a collection object. An IPlatformCollection probably still converts to that type, but I need to confirm that callers still compile.

The child loop uses var. With the Platforms member as seen through the multiprocessor interfaces, the element type may not come out as IPlatformObjectBase, which the PlatformObjectBExtended constructor expects. I'll type the loop variable explicitly as IPlatformObjectBase. I also need the MPPlatformInterfaces namespace imported, since that is where the multiprocessor types live now. Whether the explicit foreach type needs a runtime cast should be checked against the actual element type of Platforms. A test should pin down both paths for a plain sequence: an MP system with children yields one entry per child with the system as parent, and a non-MP platform, or an MP system without children, yields exactly one entry.